The loading spinner's rotation field is called m_fElapsedTimer, yet it holds an angle in degrees, not elapsed time. The name misleads anyone reading or tuning the spin. Rename it to say what it holds, tidy the per-frame step, and keep the spinner behaving exactly as it does now.

In LoadingBar, the Update method adds 0.5 to m_fElapsedTimer on every frame. It then feeds that value into Quaternion.Euler as the z rotation. So the field is really an accumulated angle in degrees. The name suggests seconds, and the comment above already calls it an angle, so the code and the comment disagree. The step is written as a double cast to float, which is noisy when a plain float literal says the same thing. I'm renaming the field to m_fAngle and writing the step as 0.5f.

I'm deliberately not switching to a Time.deltaTime-based step. That would change the visible speed, and the comment openly says the rate is per frame and frame-rate dependent. Behaviour must stay identical: same increment, same axis. The field is private, so other code probably doesn't touch it, but a quick search is worth doing. No test beyond confirming the spinner still turns at the same rate.